Custom listeners for symbol selection state changes never get their code called. A subclass of the listener class can define handlers such as onSubmit or onUserCancel, but only the empty base versions run. Subclass handlers should be what gets invoked, so that consumers can react to selection events.

StateListener, nested in a class within the namespace CyleNia.TIProGUI, is a plain class with eight empty methods, from beforeChange through onUserCancel, each taking a SymbolSelection. None of them is virtual. So a subclass that declares a method of the same name only hides the base one. Anything holding the listener as a StateListener reference, which is probably how the selection notifies it, calls the empty base method, and the subclass logic never runs. The compiler only warns about the hiding.

I'm marking every method virtual and keeping the empty bodies. That way subclasses override only the events they care about and inherit no-ops for the rest. An interface or an abstract class would force every consumer to implement all eight handlers, which is why I'm not using either. Existing subclasses that use `new` or implicit hiding still need a look, because they must switch to `override` to take effect. A test should subclass StateListener, override a single handler such as onSubmit, trigger that event through a SymbolSelection, and assert that the override runs while the other handlers stay no-ops.